The battle tests have drifted. Several test classes each carry their own copy of the same "is this path shown" helper, and restart sequences are written out by hand in different ways. The sell-items check looks for an item at a path where the list probably never puts items, so it may pass whatever happens. The floating-number test pins exact per-kind offsets that are tuning values, not behaviour. A long quit-and-relaunch test overlaps with other tests. I want a leaner suite where each assertion checks real behaviour, and where the one thing only that long test proved is still covered.

Right now `GreatMagicFiresAndCoolsDown` fires gold rush and the beam. It checks the mission progress and the gold rush timer, and it stops there. `QuitAndLaunchAgainContinuesTheGame` is a separate test. It boots a saved game, casts gold rush, waits for area 3 to clear, restarts, and then checks the area label, gold, skill points, a stored unit level, and finally that the gold rush button is refused with `magicRetyageTime[1]` between 280 and 300. Most of that test repeats ground other tests already walk. It is also slow, because it waits up to 30 seconds for a clear. The one distinctive claim in it is that a magic cooldown survives a restart.

So I'm folding that claim into the magic test, where the cooldown starts in the first place. After the existing gold rush timer check, I call `Restart()` and wait briefly. Then I assert that clicking `UI Root/Magic/GoldRushButton` returns something starting with "button disabled", and that `magicRetyageTime[1]` is still in 280–300. After that the long test can go. Before I delete it, I still need to confirm that area, gold, skill point and unit level persistence are each asserted somewhere else. I believe they are, but I should look. I'll also update the J07 comment so it says the restart keeps the cooldown.

The sell-items test ends with `Assert.Null(FindActive("UI Root/ItemWindow/Item1"))`. The rows probably live under a `List` child, in which case that lookup is null whether or not anything was sold, and the assertion proves nothing. I'll point it at `UI Root/ItemWindow/List/Item1` and use `Shown`, which reads as the intent. It's worth checking once that this path really resolves while an unsold item is present. Otherwise the new check is just as hollow as the old one.

`Shown` is currently a private static helper, pasted separately into StoryTests, MenuTests, ItemTests and BonusTests, each with the same one-line body. Rather than add a fifth copy in BattleTests, I'll make it a protected static on `GameTest` and delete the copies. The other option is to call `GameHost.FindActive(...) != null` inline everywhere, but that is noisier and invites the same null-path mistake. In the same spirit, the hand-written restarts in StoryTests and MenuTests become `Restart()`. One was `EngineHost.Quit(); Boot();` and the other was `Quit/Reset/Scenes.Register`. Using one call means every test restarts the same way. For the MenuTests case, I should check that `Restart()` doesn't boot on top of the `BootToTraining()` that follows it.

In the floating-number test, the loop already checks the useful thing: a damage number moving with its target stays at `(i, 1 + YPos, 2)` every frame. After that, though, the test asserts 0.24, 0.24, 0.15, -0.15 and -0.15 for the different kinds. Those are presentation constants, so any visual retune breaks the test without any behaviour changing. I'm dropping those five asserts and renaming the test `FloatingNumbersFollowTheirTarget`. The issue 5 comment drops "move by kind" to match. The return-to-pool check after `Wait(1)`, including `YPos` resetting to 0, stays as it is.

Elsewhere the same cleanup removes the table-link test and `Quit` helper from RuleTests and the `NumChangeString` test from NumberFormatTests, and their header comments shrink to match. Afterwards the whole suite should pass. In particular, the magic test should fail if cooldowns are ever reset at launch, and the sell test should fail if a sold item's row stays visible.